The DesignerTests closer closes every open form it can reach on the test thread, including hidden ones it never meant to touch. It should only record and close forms the user would actually see. Otherwise it closes and records stray forms, and the test's record of windows is unreliable.

Right now the closer handler in DesignerTests walks Application.OpenForms. It takes every form that does not need InvokeRequired and that it has not handled before, which it tracks with the closed set. For each one it writes type, text and control texts into seen, then calls Close. A hidden form is still in OpenForms. So an invisible helper or owner form, or a designer's off-screen form, gets recorded and closed as if a dialog had popped up. That pollutes seen and can tear down state the code under test still needs.

The fix is to add x.Visible as the first condition, ahead of the InvokeRequired and closed.Add checks. Because of that order, a hidden form is never put into closed. If it becomes visible later, it can still be caught. CompactTests gets the same Visible guard. A test should pin down that seen lists only the dialogs actually shown.